Several feature tab view models each set the feature's state icon from the worst alert status. Each copy of that logic repeats the same switch: a warning or error icon, otherwise none. Copies can drift apart, and the icon rules have to be changed in many places. Put the mapping in one place so that every feature shows the same icon for the same worst alert.

Today a derived feature view model works out maxStatus from its group states. It takes the maximum AlertStatus and falls back to None when the list is empty. It then switches on that value. Warning gets the path to Action_Warning_48x48.png from ResourceHandler.GetCommonImagePath, Error gets Action_Error_48x48.png, and anything else sets FeatureStateIcon to an empty string. Other feature view models probably repeat this block. The base class already owns FeatureStateIcon and RaiseFeatureStateResultToMaster, so it is the natural home for a protected helper that takes the worst status and sets the icon.

I keep the calculation of maxStatus in the derived classes. How each feature collects its states may differ, and only the mapping is shared. The base file needs a using for DataModel to see AlertStatus. The derived files can drop their now unused Resources using. The default branch must still clear the icon, so a feature that recovers loses its stale icon.

A test should check four cases: Warning and Error give the two paths, while None and an empty group list give an empty string.